The hero's base-stat calculations look up passive bonuses with bare numeric ids (44 through 51) for health, attack, armor, ignore-armor, crit, anti-crit, dodge and anti-dodge. Nothing in the code says which number means which bonus, so it is easy to pick the wrong one, and a renumbering elsewhere would break the stats without any warning. The lookups should refer to the bonuses by their meaning, with the ids defined in one place, and every computed value must stay exactly as it is today.

Today each of the eight base-stat getters on Hero calls _passiveBonuses.GetOrDefault with an integer literal as the key. GetBaseMaxHealth uses 44, GetBaseAttack 45, GetBaseArmor 46, GetBaseCritPercent 47, GetBaseDodge 48, GetBaseAntiCritPercent 49, GetBaseAntiDodge 50 and GetBaseIgnoreArmor 51. The getters are not in id order, so a reader has to keep the mapping in their head. Whatever fills _passiveBonuses probably keys it by the same ids, which are defined somewhere else. If either side ever shifts, the two drift apart silently.

The state namespace already seems to be where permanent or passive ids belong, so I'll use a PermanentId set of named constants there rather than define local constants inside Hero. A private const block in Hero would clear up this file, but it would still duplicate the numbers that the code writing _passiveBonuses uses. With one shared source, both the writer and the reader refer to the same name. I'll add `using state;` and swap each literal for the matching name: BonusHealth, BonusAttack, BonusArmor, BonusIgnoreArmor, BonusCritPercent, BonusAntiCritPercent, BonusDodgePercent and BonusAntiDodgePercent.

The main edge case is the key type. If PermanentId is an enum and _passiveBonuses is keyed by int, the call either won't compile or needs a cast. I need to check the dictionary's key type and what GetOrDefault expects. The cleanest option is probably int constants, or changing the dictionary key to PermanentId if every writer can follow. I also need to make sure each name's value equals the literal it replaces, 44 through 51 as listed above. The dodge and anti-crit pair, and the crit and anti-dodge pair, would be easy to swap by mistake. The default of 0 and the casts to int in the integer getters stay the same, and so do the formulas around them. Anywhere else in the project that uses these literals as keys should move to the names too, which still needs a search.

A test should fix each mapping. Give a hero a passive bonus under one named id, for example BonusDodgePercent, and check that only GetBaseDodge changes, by exactly that amount, while the other seven getters keep their zero-bonus values. Repeating this for all eight names catches any crossed constant. A second check that each constant's numeric value equals the old id guards existing saved or server data keyed by those numbers.